The test host's "tap" command always runs frames until tweens and coroutines settle. That makes it impossible to press a button while a round is still running, such as cashing out mid-round in Crash. I want a scripted press that invokes the button and advances only one frame, so live-round behaviour can be tested.

Today Tap splits the target on '#' to pick the n-th active component of the type. It finds the public method, converts the string arguments to the parameter types, invokes it, and then calls Engine.Settle. Settle keeps running frames until tweens and coroutines finish. For a casino round driven by a coroutine, that means a tap on the big button during a Crash round lets the whole round run out. A test can never act while the multiplier is still climbing. I'll move the lookup and invocation into a private static Call. Tap becomes Call followed by Settle, so its behaviour is unchanged. The new Press is Call followed by Engine.Frame. The command loop also gets a "press" word that mirrors "tap" with the same argument layout.

I prefer this to adding a flag on Tap, because a distinct verb reads more clearly in scripts. Tests should check that a press leaves the round running after exactly one frame, and that tap still settles fully. The Crash cash-out paths, including an auto cash-out whose step jumps past the crash point, probably need tests that drive the round this way.